The analytics test ties itself to Unity's analytics result type by asserting that a custom event returns AnalyticsResult.Ok. The test should check only what it observes, that the event is logged once, so it no longer needs the UnityEngine.Analytics namespace.

Right now the AnalyticsManager test checks three things. It checks that the singleton is the same instance. It checks that the init and CrashReporting log lines each appear once. It checks that analytics.CustomEvent("crash", …) returns AnalyticsResult.Ok before counting the "Analytics.CustomEvent crash" log line. That return-value check is the only reason the file imports UnityEngine.Analytics. It also couples the test to the result type that CustomEvent happens to return. That type is probably dropping out of what the tests can or should rely on, much like the nearby tests that stop asserting on UI Text components or on gb2312 byte tables.

The log count already proves that the event went through, so I keep the call and the Count assertion and drop only the result comparison and the import. I could instead stub or re-create the result enum, but that would keep a dependency that adds no coverage. The test should still pin down exactly one "Analytics.CustomEvent crash" entry after the call. I still need to check whether the other tests rely on anything from that namespace.